In FormatRow, the locals holding the OK and Vital cell values are called obj and obj2. The names say nothing about what they hold, which makes the row-colouring logic harder to read and check. The variables should have descriptive names, with behaviour left exactly as it is.

FormatRow takes the row at the given index and reads the colOK cell value into obj. It checks that the value is a bool and false. Only then does it read the colVital cell into obj2 and apply the same check. If Vital is also false, the row gets a yellow BackColor and SelectionBackColor, and the comment says other Vital values give red. The logic is fine. The problem is only that obj and obj2 hide which cell each one holds, so a reader has to trace the Cells index back every time.

I'll rename them okValue and vitalValue, matching the colOK and colVital columns. I'll leave the null checks, the GetType() comparisons and the casts exactly as they are. Switching to pattern matching would be tidier, but it widens a pure rename into a change of form that needs its own review. The variables are local, so no other code is affected. A test should confirm that failed rows are still coloured the same way for Vital false, true and null, and that rows with OK true or a non-bool OK stay uncoloured.